The message-thread interface is called BEI, a name that says nothing about what it represents. Every thread class and thread list across the device backends refers to it, which makes the code hard to read. It should carry a descriptive name, with no change in behaviour.

Today WinPhoneSmsThread implements BEI alongside IDeviceItem, IIntIdentifiable and ISyncItem. It also exposes its message collection through an explicit BEI.HBB implementation that returns the messages list as ZDI. The neighbouring interfaces have readable names and BEI does not. The plan is a straight rename of the interface to IMessageThread. Behaviour stays the same, and so do the member names such as HBB. A rename done everywhere at once is cleaner than keeping BEI as an alias, because the explicit implementations have to name the interface exactly.

Everything that names the interface changes together. That covers the Symbian LogEntry and its HBB, the thread lists' generic arguments (OUB, PUB, DataItemList), every explicit AEI member such as OD, I, RN and get_SN, and the foreach loops in the count helpers. Files not in view may still use BEI, so I probably need a project-wide search before I'm done. A clean build is the real check. Existing tests should pass unchanged, with thread counts and message lookups through HBB still matching.